Network tree poller rebuilds and disposal can race. A NetworkChanged event that arrives on a background thread while the view model is being disposed can rebuild the pollers after they were cleared, leaving them running on a disposed object. Disposal should be final, with no pollers surviving it regardless of which thread triggers either operation.

Right now CreatePollers takes m_createLock, clears the pollers and then uses a synchronous Dispatcher.Invoke to add new entries while still holding the lock. Dispose does not take that lock. It checks m_disposed, clears the pollers, unhooks Poller_NetworkChanged and sets the flag. So a rebuild on another thread can start before the flag is set, or run right after ClearPollers, and repopulate the collection on a disposed instance. The rebuild also never rechecks m_disposed once it holds the lock.

My fix is to run both paths under m_createLock and recheck m_disposed inside the lock in CreatePollers. I also want Dispose to unhook the handler before it clears the pollers. Taking a lock and then calling Dispatcher.Invoke from a background thread can deadlock if the UI thread is waiting on the same lock. To avoid that, I marshal both CreatePollers and managed Dispose onto the dispatcher first, so the lock is only ever taken on the UI thread except when Dispose runs with disposing false. Finalizer-style disposal with disposing false does not touch the dispatcher.

A test should dispose while a background NetworkChanged fires and then confirm the poller collection stays empty. It should also confirm that a second Dispose call does nothing.